The product currently treats the licence as valid as soon as the updater completes an activation run. It ignores what the licence server actually replied. A device the server reports as expired therefore still shows a valid licence, with the menus and the subscription row to match. The licence should instead follow the state the server last reported for an activated device, and the screens should show it accordingly. A cancellation the program stored itself must still take precedence, and a device that was never activated must still read as not activated, whatever else is stored.

Today `GetLicenseState` makes three checks in order. It returns Resigned if the program stored a cancellation under LicenseState. Otherwise it returns Valid if ActivationDone is 1. Otherwise it returns NotActivated. The server's answer plays no part. An expired reply still leaves a device that finished an activation run looking valid. The core tests encode this: `LicenceComesFromWhatIsStored` pairs a bare ActivationDone of 1 with Status.Valid, and `MenuFollowsLicenceAndUpdater` activates by storing ActivationDone alone.

The fix keeps the cancellation check first. For an activated device, it then returns the service state the server last gave, stored as ServiceState, but only when that value is one of Expired, Valid, Trial or Subscribed. Anything else, such as Undefined, or a missing value, falls through to NotActivated. I could map the stored number straight onto the enum, but then an unknown or undefined value would read as a real licence state. I could also keep Valid as the default when ServiceState is absent, but nothing would then distinguish a device activated with no server state recorded. Treating that case as not activated matches the rule that only a granted activation gives a licence.

In this test class, ServiceState has to join the list of values the fixture clears. Without that, one test's server state could leak into the next. The menu test's activated case now has to store both ActivationDone and a Valid server state, or it would fall back to not activated and the menu expectations would change. The subscription tests' Store helper gets the same two-value treatment elsewhere, and probably any other place that seeds an activated licence needs a look too.

The licence theory should pin the ordering and the edge cases. A server state without activation stays NotActivated, even when the server says Subscribed. Activation with an Undefined server state is also NotActivated. Activation with an Expired server state gives Status.Expired, and the subscription reads Expired even with an expiry date 100 days out. A cancellation wins over an activated, subscribed device, and with no expiry date stored the subscription shows Expired. The theory's parameters become cancelled, activated, server state, days, and the expected values. That matches the four stored inputs directly, rather than taking raw registry numbers as before.